The Doom Tower silver resolution records (the resolution, boss type, target and target difficulty) are public types in the ZentaTia.Engine namespace. They are only internal details of how silver targets get resolved, yet any code in the project can reference them. They should be private to the file that defines them, so they are not a contract others rely on.

Right now DoomTowerSilverResolution, DoomTowerSilverBossType, DoomTowerSilverTarget and DoomTowerSilverTargetDifficulty are declared as public sealed records. That makes them part of the namespace's visible surface even though they look like intermediate results of the silver resolution logic. I want to narrow them to file scope with the file modifier. That is stricter than internal and fits better if only code in this file builds and reads them. Their shapes stay as they are, and so does the note that record equality compares the Difficulties list by reference.

File-local types cannot appear in the signature of any non-file-local member. So if a public or internal method in this file returns or accepts one of these records, that member also has to become file-scoped or private to a file-local type, or the build fails. I still need to check whether other files or tests reference these records. No other files change along with this one. A successful build is the main check here, and any tests that named these types need to exercise the behavior through the remaining public entry point.